In the Instrument > Signals window, choosing a calculated signal in the tree does not show that signal's calculated property in the calculated-property grid. Users cannot inspect calculated signals the way they can inspect raw ones. Selecting a calculated node should show its calculated property in the calculated grid and its underlying raw property in the raw grid.

Right now the tree-building loop treats every entry in Instrument.Signals.CalcProperties as a plain HProperty. It builds the node through the same PropertyTreenode constructor it uses for raw properties, so the node has nothing that marks it as calculated. When such a node is selected, the explorer probably has no way to fill the calculated grid, because the node gives it no HCalcProperty. I will iterate the collection as HCalcProperty and set two things on each node: HProperty to the item's HRawProperty and HCalcProperty to the item itself. That way the raw grid still has something to show, and the calculated grid gets the calculated object. The selection handler probably needs a check that it reads HCalcProperty and fills propertyGridCalcProperty. Raw nodes leave HCalcProperty null.

I am replacing the throwaway ZZExplorePlot test. The new test opens the Signals explorer and selects the first node that has an HCalcProperty. It then asserts that propertyGridCalcProperty holds an HCalcProperty whose Name matches the node text.